In the arithmetic expression command, the regular expression that finds operators is written out twice: once to split the expression into result and operands, and once to pick out the operator. The two copies can drift apart and split and operator disagree. Keep one shared definition so both steps always agree, with parsing behaviour unchanged.

Right now the parsing in ExpressionCommandUtMath writes the same literal pattern, "(?<=[^-+*/=])[-+*/=]", in two places. Regex.Split uses it to break an expression like "x=a*-2" into the result and the two operands, and Regex.Matches uses it, taking index 1, to read the operator between the operands. The split and the operator lookup are only consistent because the two strings happen to match. If someone edits one, for example to add a new operator, and forgets the other, operands and operator silently stop lining up, and any resulting exception ends in the empty catch.

I'll lift the pattern into a private const string on the class, with a short comment on the lookbehind rule that a sign right after an operator or "=" stays with its literal, and have both calls use it. A const is enough here. A cached static Regex instance would change more than needed. Behaviour should not change, so a test should confirm that "x=a*-2" still yields operands "a" and "-2" with the multiply operator, and that an expression with too few pieces still fails the same way.